A task's current assignee or its requester cannot propose handing the assignment to someone else. The proposal check accepts only an authority in the `None` state, so proposals on tasks with a settled current assignment are refused. Proposals should succeed for a current assignment with no pending handoff.

Today the proposal guard in `TaskAssignmentHandoffService` refuses anything whose `authority.State` is not `TaskAssignmentAuthorityState.None`. The same condition then requires a proposed assignee who differs from `authority.CurrentAssigneeUserId`, and an actor who is that assignee or the requester. Those checks only make sense when an assignment is in force. `Current` is probably the enum value meaning "assigned, no handoff pending", so keying the guard on `None` likely blocks the normal case. The comment's "needs no pending handoff" describes `Current` better than `None`.

I'll require `Current` exactly rather than accepting `None` or `Current`. A pending-handoff state must still be refused, and `None` probably has no real assignee to hand off from. The `Valid` call and the other guards stay as they are. The accept, decline and cancel paths in this service may also test states and still need a look.

Tests should pin down four things:
- A proposal in `Current` state by the assignee succeeds.
- A proposal in `Current` state by the requester succeeds.
- A proposal in `None` state is rejected.
- A proposal in any pending state is rejected.